The chest reward generation code is hard to read. The locals have names like randomized_reward_cards1 through randomized_reward_cards5, common_nulls, cout, rres, shufeliste and out_etc, and none of them say what they hold. To find out which dictionary holds legendaries, or what the "nulls" arrays contain, you have to trace the whole method. That slows down anyone tuning drop logic and invites mistakes. I want these names to describe their contents, with some small redundant steps tidied up. Chest contents, card order and amount splitting must behave exactly as they do now.

The method that builds a chest's cards fills five dictionaries, four of them keyed by card id. The first gets the gold and gem resource cards. The next four get the commons, rares, epics and legendaries, in that order. Each rarity block asks SplittIntToInts to divide its guaranteed card total among the picked cards, stores the result in an array named like common_nulls, and builds a variable called cout. That variable is a SingleChestCard, or a MultiChestCard pairing two cards when the chest is a draft. At the end the resource cards go first. Commons, rares and epics are merged into rres, shuffled, and copied in using a count held in shufeliste. Legendaries are appended last. The names carry none of this. The numeric suffixes hide the rarity, and "nulls" suggests empty or zero values when the arrays actually hold amounts.

I'm renaming by meaning, not restructuring. The dictionaries become resource_reward_cards, common_reward_cards, rare_reward_cards, epic_reward_cards and legendary_reward_cards. The per-rarity arrays become common_amounts, rare_amounts, epic_amounts and legend_amounts. cout becomes chest_card, rres becomes shuffled_cards, and shufeliste becomes shuffled_count. I could fold the five dictionaries into one keyed by rarity. The final ordering, though, deliberately treats the resource cards, the shuffled middle group and the legendaries differently, so keeping five named collections keeps that ordering obvious. A rename cannot change it by accident.

There are two small simplifications. different_cards is only used to initialise leftcards, so I assign leftcards from chest.Different_cards directly. Any other use of different_cards later in the method would then fail to compile, so the build will catch it. In the fortune card loop, the temporary pc is assigned to usingcard and then added to used_cards_not_use_again. I assign straight to usingcard and add that instead, which is equivalent. The parentheses around 900 go away.

out_etc appears in two places with separate scopes. In the fortune split it holds a two-way split of x.Value, so it becomes split_amounts. Inside SplittIntToInts it is the result array, so it becomes parts. SplittIntToInts still starts from cardcounts / splittpartscount with a floor of 1 per part, then does its random redistribution loop, then adds the remaining difference to the first part where parts[i] + rest > 1. Only the identifiers change, so the bounds and conditions stay exactly as they are.

There are a few edge cases to keep in mind. The draft branches index i + i and i + i + 1, which depends on the take of count * faktor. The fortune branch for rares and epics uses the full safe count rather than the split amount. Gems go in under key 1 without reducing leftcards. All of that stays as it is. A rename mistake that swapped two dictionaries, for example putting rares into the legendary collection, would still compile but would move cards out of the shuffle. That is the main risk, so I need to check each Add call against its rarity block.

Since the outputs are random, a test should pin down structure rather than values. It should check that resource cards come first and legendaries last, and that the middle group is exactly the commons, rares and epics. It should check that every non-fortune card's amount comes from the split and that the amounts sum to the safe total. It should check that draft chests produce MultiChestCards. For SplittIntToInts, it should check that the result has splittpartscount entries and sums to cardcounts across a range of inputs, including when cardcounts is below splittpartscount. Other references to these locals elsewhere in the project are unlikely, since they are method-scoped, but any logging or debugging that mentions the old names probably still needs a look.